In the code that reads additional company data, the variable and ref parameter that carry the length of the general-ledger account number are called `skl`. Nothing in that name says what the value is, and it does not match the `LaengeSachKtoNr` column and property it moves between. Readers have to trace the call to learn its meaning. The name should say what it holds, and behavior must stay exactly as it is.

Today the caller declares a short `skl` starting at -1, passes it by ref into `GetAdditionalInformations`, and assigns it to `mandant.LaengeSachKtoNr`. Inside the helper, the same ref parameter `skl` receives the first row's "LaengeSachKtoNr" value, cast to short. The companion value is already named for what it holds (`besteuerungsart`), so `skl` is the odd one out. Its meaning is unclear without reading both sides. The same kind of cleanup is happening in sibling files in this namespace: `count_id` becomes `bankIndex`, `countArtikel` becomes `countBuSchluessel`, and a misspelled text variable gets fixed. I want this file to follow the same rule.

I rename to `laengeSachKtoNr` in five places: the local's declaration, its ref argument, the assignment to `mandant.LaengeSachKtoNr`, the parameter, and the assignment inside the row check. A consistent rename is enough. Moving the values into a return tuple or a small result type is something the ref pattern invites, but it would change the method's shape and go beyond a naming fix. The method is private, so no outside callers are affected. Semantics stay as they are. The -1 start value and the empty `besteuerungsart` survive when no row comes back, and the cast still needs a boxed Int16. A test should confirm that a row sets `LaengeSachKtoNr` and `UStBesteuerung` from the columns, and that with no rows they stay at -1 and "".